On the main menu, tapping Achievements or Leaderboard while signed out starts a Google Play sign-in, but the first tap almost always reports "Sign In Failed" and opens nothing. The player has to tap again after the sign-in completes. The first tap should be enough. When sign-in succeeds, the achievements screen should open, or the specific game leaderboard in the leaderboard case. When sign-in fails, the failure should be shown. This first-run flow is what new players hit, so it needs to work on one tap. The in-game menu's Achievements and Leaderboard buttons have the same gap.

Signed out, ShowAchievements and the leaderboard handler in MainMenuManager both call SignIn() and then immediately test Social.localUser.authenticated. SignIn only shows the splash and starts an asynchronous authenticate call. It hides the splash and sets signedin and UserNameText inside a callback lambda. So the check right after SignIn reads the state from before authentication. The handler takes the failure branch, writes "Sign In Failed" and hides the splash even when the sign-in is about to succeed. The doc comment on ShowAchievements already describes this: the first attempt fails and a later press succeeds.

The fix is to run the post-sign-in work from the point where the answer is actually known, which is SignIn's own callback. I'll give the class a pending System.Action field. Each handler's signed-out branch stores its existing if/else as that action and then calls SignIn. At the end of the authenticate callback, after signedin and the username text are set, SignIn invokes the action if there is one and clears it. I considered routing everything through the public SignInCallback(bool) or polling authenticated in a coroutine. A poll adds timing guesses. A shared callback would lose the per-button difference, because the leaderboard path opens the one leaderboard "CgkIi42LlP4TEAIQAw" while the signed-in path opens the general view. A stored closure keeps each button's existing body almost untouched.

There are a few edge cases. Clearing the field after invoking means a later plain sign-in from the sign-in button does not replay an old request. A null-conditional invoke covers sign-ins that nobody is waiting on. If the player taps both buttons before the answer arrives, the last tap wins, which seems reasonable. On failure, the deferred branch writes "Sign In Failed" again, which matches what the callback already sets. Whether SignIn has any path that returns without reaching the authenticate callback still needs a look. If it does, the pending action would linger until the next sign-in. The doc comments on ShowAchievements and SignIn need updating to describe the waiting behaviour.

MenuManager has the same shape with an empty else in Achievements and LeaderBoard. It should store Social.ShowAchievementsUI or Social.ShowLeaderboardUI for LoginUser's callback. There it runs only on success and is cleared either way.

Tests should press the button once, let a short wait pass for the callback, and then assert on the result. Without a user, a press shows the sign-in failure and no achievements. With a user set, one ShowLeaderBoard press shows the specific leaderboard and leaves signedin true. One ShowAchievements press opens the achievements and leaves the welcome text on UserNameText. The existing tests that expected results without a wait, or that needed a prior LoginUser, must be adjusted to match.